The class editor, the team helper and the nameplate HUD each carry their own copy of the colour-to-hex-string conversion and of the blue and red team colours. On top of that, the UI mixes "STUFE" and "LEVEL" for the same progression number. The operator screen also repeats the rule for which skin is actually worn instead of asking the selection code. I want one shared way to turn a colour into a rich-text hex code, team colours taken from one place, "LEVEL" used everywhere, and the skin fallback decided in one place. That keeps the screens consistent and saves fixing the same thing several times.

The class editor builds many rich-text strings such as the AKTIV marker on the title, the slot labels, the lock notes, the status line and the weapon info. All of them wrap text in `<color=#…>` tags, and the hex digits come from a private `Hex(Color)` at the bottom of the class that calls `ColorUtility.ToHtmlStringRGB`. The team helper has its own `Hex(int team)`, which goes through `Color32` and formats r, g and b as `X2`. `NameplateHud` defines its own Friendly and Enemy colours even though its comment says they should match the match HUD. So there are two hex converters and two sets of team colours that can drift apart.

I'll add one extension on `Color`, named `ToHex()`, that returns the six RGB hex digits without the leading `#`. That keeps every call site in the editor as `#{…ToHex()}`, so Accent, Muted and LockColor strings look the same as before. I'll back it with `ColorUtility.ToHtmlStringRGB`, because the editor already relies on that output. `Teams.Hex(int)` keeps its signature and its leading `#`, and becomes `"#" + Color(team).ToHex()`. Its callers should see no difference. The old `Color32` path and `ToHtmlStringRGB` probably round to the same bytes, but I should confirm that for the team colours and not assume it. I'm not going to turn `Teams.Hex` into a plain `Color` method or remove it. Callers pass a team index, and that lookup belongs with the team.

For the nameplates I'll drop the local Friendly and Enemy fields and use `Teams.Color(friendly ? 0 : 1)`, since `Teams.Color` maps 0 to Blue and 1 to Red. This is a perspective mapping: own side blue, the other side red. It is not the player's real team, which matches what the comment says. The visible shade may change a little if `Teams.Blue`/`Red` differ from the old literals, and that is the point: they should match the HUD. I'll keep the comment next to the colour assignment.

The wording fix is plain text. The class list's lock detail, the locked-item label and the kill-cam detail switch from "STUFE" to "LEVEL". The editor already says "AB LEVEL" and "WAFFENSTUFE", and I'll leave "WAFFENSTUFE" as it is, because that counts the weapon's own progression, not the player's level. There may be more "STUFE" strings in other screens, and a project-wide search is still needed.

On the operator screen, the displayed skin and `Pick` both repeat the check "skin index out of range or above the player's level, fall back to 0". `OperatorSelection.Resolve` already applies that rule. So `Pick` can store the requested skin and let `Resolve` fall back to the base. The label can use the stored skin unless `Resolve` gives back the base definition. One edge case: when the stored skin is 0, `Resolve` probably also returns `def`, so the label shows skin 0, which is still correct. Another: this only makes sense if `def` is the operator that is actually selected. I need to check that the chosen index always matches the selection. A side effect is that a locked skin now stays stored after a pick and gets worn once it unlocks. That seems intended, but it changes behaviour.

For tests I'd pin down the following. `ToHex` returns exactly six uppercase hex digits with no `#`, for example "FFFFFF" for white and "000000" for black. `Teams.Hex(0)` and `Teams.Hex(1)` start with `#` and match the hex of `Teams.Color`. Nameplate colours equal `Teams.Color(0)` and `Teams.Color(1)`. On the operator side, picking an operator that lacks the stored skin, or has it locked, resolves to the base definition, and the label reads the default skin name.